Queries that contain a question mark inside a single-quoted string literal, such as WHERE note = 'why?' AND id = ?, are rewritten wrongly. The quoted "?" is treated as a parameter marker, so it gets renamed to a numbered parameter or replaced by NULL or DEFAULT. The real markers then go out of step with the parameter values and the replace flags. Only bare "?" characters outside quotes should count as markers, and literal text should pass through unchanged. Separately, a marker at the very start of the query text should be handled like any other.

Right now the flag handling calls StrTran(cQuery, "?", "NULL", nParam, 1) to replace the nParam-th "?" in the raw text. The renaming loop then repeatedly takes cQuery.IndexOf("?") and swaps in ":" plus a number plus a space. Neither step knows about string literals. Any "?" inside quotes is counted, which shifts every later marker's index, and it is itself rewritten, which corrupts the literal. The loop condition is also > 0, so a "?" at index 0 ends the loop early and stays unnamed. That is an odd case for SQL, but it is still wrong.

I want a single helper that scans the text, toggles an in-quote state on each single quote, and returns the position of the nth "?" outside quotes, or -1 if there is none. A second small helper removes that one character and inserts the replacement. Both the NULL and DEFAULT paths go through it. The renaming loop asks for the first unquoted marker with n = 1 until it gets -1. That keeps the existing "leftmost remaining marker" numbering, and it fixes the index-0 case because the check becomes >= 0. I prefer this to escaping literals before the call to StrTran, or to a regex, because one scanner keeps the counting identical in both places.

Edge cases: a doubled quote ('it''s?') toggles the state twice, so the state still ends up correct. Inserted text such as NULL, DEFAULT or ":3 " contains no quotes or question marks, so rescanning after each replacement stays consistent. Double-quoted identifiers and comments are not treated specially, and I am leaving them alone for now. An unbalanced quote means no marker after it is found. In that case the flag replacement becomes a no-op instead of hitting a stray "?". The counter is unsigned and decrements before comparing, so it relies on nParam being at least 1. That appears to hold here, but it is worth confirming.

Tests should cover a query with a quoted "?" before and after real markers, with flags 1, 99 and logic true, and check that the right markers become NULL or DEFAULT and the literal is unchanged. They should also check that the parameter names stay in text order and that a leading "?" is named.